Several popups and toasts that send the player to the Tapjoy offer wall each build their own web redirect call inline. The "points earned" popup, for example, dismisses itself and then calls the PopupManager singleton directly. The offer-wall click should go through one shared behaviour so that every entry point redirects the same way. Call sites should also stop going through singleton `.Instance` accessors to reach the managers.

Right now `PopupTapjoySuccess.on_tapjoy_click` is a plain public method. It calls `dismiss()` and then `PopupManager.Instance.web_redirect(this, WebRedirectDestination.Tapjoy, WebRedirectSource.FreeCurrencyPremium)`. `PopupTapjoyPending` does the same thing word for word. `ToastOfferWall` sends its own redirect to `WebRedirectDestination.OfferWall` with `UIManager.Toaster` as the owner. Because each class builds its own call, the destinations can drift apart. I plan to give the base class an overridable `on_tapjoy_click` that does the redirect. This popup then overrides it, keeps its own `dismiss()` first, and calls `base.on_tapjoy_click()`. Keeping the override, rather than deleting the method, keeps the dismiss-before-redirect order.

Alongside this, the managers move to static access. `show_if_pending` should call `TutorialManager.is_any_active()` and `PopupManager.get<PopupTapjoySuccess>()`. The flyoff in `on_show_start` should call `FlyoffManager.show_popup_resource_flyoffs`, and input stays disabled until the returned time has passed. The existing null check on the popup lookup stays. I still need to confirm that the base click is reachable from both popup and toast bases, probably through a shared ancestor. I also need to check that the base method is virtual and that it picks the right owner for the redirect, since the toast passes the toaster. A test should show that clicking dismisses the popup and issues exactly one redirect, and that `show_if_pending` returns false while a tutorial is active.